The TCP control wrapper misbehaves under reconnects and fast traffic. Received chunks can reach the handler out of order, or two at once, because the next read starts before the current data has been delivered. After Disconnect the object does not go back to Idle, so a later Connect does nothing. A send that finishes after its connection has closed can tear down a newer connection. Received data should arrive in order, one chunk at a time. Disconnect should allow reconnecting. Stale callbacks from an old connection should be ignored.

In ReceiveCallback the code copies recNum bytes into recData and then calls BeginReceive again before it calls itsTcpControlRequired.TcpReceive. The next callback can therefore run on another thread while the handler is still working, so the handler can see chunks overlap or arrive out of order. The simplest fix is to deliver recData first and post BeginReceive afterwards. This keeps a single outstanding read, and because the handler gets its own copy, reusing state.buffer is fine. On peer close the socket is closed before State becomes Idle. I will swap those two steps so that any callback that runs during the close already sees Idle.

Disconnect only acts when the state is not Idle, but it never sets Idle itself, so Connect's guard probably keeps refusing afterwards. I will set State to Idle at the start of the try block, before the socket is disconnected or closed. The pending receive then finds Idle and probably drops itself, as the late-receive path seems to do already. I should check that the receive callback's guard really compares the state and the socket in that way.

The send callback currently passes every exception to CatchException, which probably closes whatever m_socket is now. That can be a new connection. I could clear or replace a pending-send flag, but matching the receive side is smaller. I will only handle the exception when ar.AsyncState is the current m_socket and State is Connected, and drop it otherwise. This depends on BeginSend passing the socket as its state, which I need to confirm. Tests should check three things. Chunks reach TcpReceive in order and never concurrently. Connect works after Disconnect. A send failing after a reconnect leaves the new connection open and raises no extra TcpDisconnected.